The pagination helper in the web API client library keeps the next-page URL in a local variable named `OverrideNextPage`. The PascalCase name reads like a property or type, which breaks C# conventions for locals, and "override" misdescribes what the variable holds. The same kind of naming noise shows up elsewhere in the web API services: misspelled parameters, vague response variable names, a class name that doesn't say it is an endpoint, and a leftover unused import. The local should get a clear, conventional name. Behaviour must stay exactly the same, so this is purely about making the code easier to read and maintain.

Both pagination methods in `PagableEndpointHelper`, the GET-based one and the POST-based one, follow the same loop. A nullable `Uri` starts as null. On the first pass the request goes to the supplied url, with `page` and `pageSize` appended after either `?` or `&`, depending on whether the url already contains a `?`. On later passes the request goes to the stored URI, which is reassigned from `result.Item!.NextPage` at the end of each iteration. The variable is called `OverrideNextPage`. That is PascalCase for a local, and "override" suggests a caller-supplied replacement. It is really just the next page to fetch.

I am renaming it to `nextPage` in both methods: the declaration, the null check that picks between first-pass and follow-up requests, the argument passed to `GetAsync` or `PostAsync`, and the reassignment. No parameter or public member is involved, so callers are unaffected. The existing comment, "The next-page URL - null on the first pass", already fits the new name, and I am leaving it as it is. I am also keeping the `!` on the POST path and the odd spacing before `cancellationToken`, so this stays a pure rename.

The same cleanup goes through the neighbouring services. `Refresh` becomes `RefreshEndpoint`, with the `WebApiService` property type updated to match. `canellationToken` is corrected to `cancellationToken`. The vague response variables in the activity and system-log endpoints are renamed. The unused `Event` import is dropped. The `RefreshEndpoint` rename can break any other place that names `Refresh` as a type, probably DI registration or construction, so I still need to check that. The rename of `OverrideNextPage` is local and changes no behaviour. Existing pagination tests should keep passing: the first request carries `page` and `pageSize` with the correct separator, and later requests follow `NextPage`.